After the bus is wrecked and the game-over state is reached, pressing Restart or leaving the level reloads the scene, but the game-over state is still set. The next run starts already over. Every scene load should begin a fresh, playable run.

InputManager's Start reads the control setting and then resets Time.timeScale to 1 and Constants.isSlowMotion to false. It does that because static state and the time scale survive scene loads. Constants.isGameOver is static too, and it is probably set when the car is destroyed. Nothing here clears it, so after a wreck a restarted level inherits the game over. The cleanest fix is to clear it next to the slow-motion reset, since this spot already exists to wipe stale flags on every load. Doing it in the restart button handler would miss other ways of entering the scene. I will widen the comment to name the game-over flag as well.

The level-fail tests now set isGameOver before pressing a button. The restart test builds a scene with an InputManager, a CarDamageScript-equipped bus and a CarDestroyedCamera. It should assert that after the reload and a step, isGameOver is false. The separate pause change, which restores the previous time scale on resume, is compatible because this reset still forces the scale to 1 on load.